The service dialog's designer code (MiniPartnerDialog) still refers to the contact editor control by its old location. The shared UI editor controls (ContactEdit, PartnerEdit and similar) now live in UI sub-namespaces, so the form no longer compiles or opens in the designer. It needs to point at the control's current namespace so the project builds again.

The designer-generated code for MiniPartnerDialog creates and declares contactEdit as RalbeRio.Partner.ContactEdit. The editor controls are moving into UI sub-namespaces, and the same kind of fix is needed in other files: RalbeRio.Partner.PartnerEdit becomes RalbeRio.Partner.UI.PartnerEdit, RalbeRio.Firm.EmployeeEdit becomes RalbeRio.Firm.UI.EmployeeEdit, and VelvoRia.UserEdit becomes VelvoRia.UI.UserEdit. The old name therefore probably no longer resolves. The fix is to fully qualify the type as RalbeRio.Partner.UI.ContactEdit, both in the InitializeComponent constructor call and in the field declaration. This designer file uses fully qualified names, so a using directive would not help; the qualified name has to be edited directly, and the designer should then regenerate it the same way.

Nothing else in this dialog has to change. The binding source and table adapter references stay as they are. Other forms that reference the moved controls need the same update. Some hand-written files may also need using directives adjusted, such as an alias for System.Windows.Forms.Label where a new using creates an ambiguity. The check is that the solution compiles and the dialog opens in the designer and at runtime with the contact editor bound as before.